The data-binding handlers for the "Dummy" and "Dummy1" text boxes wrap the result of `this.Eval` in an explicit `(object)` cast before passing it to `Convert.ToString`. `Eval` already returns an object, so the cast adds nothing and clutters the code. The code should read cleanly, with no change to what the handlers do.

In `__DataBinding__control384` and `__DataBinding__control387`, `target.Text` is set from `System.Convert.ToString(((object)(this.Eval("Dummy"))), CultureInfo.CurrentCulture)`, and the same for "Dummy1". `Eval` already returns object, so the cast picks the same `Convert.ToString(object, IFormatProvider)` overload either way. Dropping it gives the same overload, the same null handling and the same culture. I keep each call as it is and remove only the wrapper. I leave the unused `Container` local alone, because this cleanup is about the cast, not about unused locals.

Other pages are getting the same cleanup of redundant casts: the `IDataItemContainer` cast on `Container.DisplayIndex`, the `Color` casts around `ColorTranslator.FromHtml`, and the casts around the binding target. I should probably check whether the other `Eval` handlers in this file use the same pattern. A test should confirm that the text boxes bound to "Dummy" and "Dummy1" still show the same strings, and that a null value still comes out as an empty string.